The wrappers for the unique match sequences (HundredsChangeMoodSequence, HundredsOppressSequence, HundredsMobDieSequence, HirelingControlRollSequence and their siblings) are hard to read. Every native call wraps `this`, `id` and `sequence` in a fully qualified cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before passing them to the pointer helpers. This makes already long lines much longer without adding anything. I want these call sites simplified so the argument order and dispatch are easy to check by eye. Runtime behaviour must stay exactly the same: same dispatch, same null handling, same argument layout.

Right now the `PrefabFlavorContext` getter on HundredsChangeMoodSequence calls `Il2CppObjectBaseToPtrNotNull` on `this` and discards the result, so a wrapper with a null native pointer fails early. It then resolves the native getter through `il2cpp_object_get_virtual_method`, so a native override wins. It invokes that getter with `il2cpp_runtime_invoke`, raises any native exception, and wraps the result in a new `PrefabFlavorContext` without a zero check. The constructor fills a three-slot `stackalloc` buffer in the order id, name, sequence and invokes the native constructor on `this`. Each object argument passes through an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast first.

The casts are the whole problem. `this` is a wrapper type, and `id` and `sequence` are wrapper-typed parameters. If all three already derive from `Il2CppObjectBase`, the implicit reference conversion does the same job. In that case the cast selects nothing that overload resolution would not select anyway, and it only buries the interesting part of each line: which method pointer is used and which object it runs on.

I'll drop the cast at every call to `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` and pass the value directly. A more ambitious cleanup suggests itself, such as pulling the repeated "check not null, get virtual method, invoke, raise" sequence into a shared helper. That would change the shape of every wrapper and make the per-class method-pointer fields harder to match up. The narrower edit keeps each method recognisably the same and easy to compare against its siblings. I'll leave the stray blank line in the constructor as it is, even though the three argument assignments sit together in the other sequence classes. The comments on virtual dispatch, the missing zero check and the native argument order stay as they are.

Two things still need a check before I trust the edit. First, whether these helpers have any other overloads, for example a generic one or one taking `object`. If they do, removing the cast could change which one binds. Second, whether the declared types of `id` (`SequenceID`) and `sequence` (the `IList<Command>` wrapper) really derive from `Il2CppObjectBase`. If either only converted through the explicit cast, the shorter form would not compile, which is at least loud rather than silent. Null arguments are unaffected either way, because a null reference converts implicitly just as it casts explicitly.

The same pattern repeats across the other classes in `tuber.client.match.sequences.unique`: HundredsOppressSequence, HundredsMobDieSequence, HirelingControlRollSequence and more. Their `getPromptData` overrides start with the same cast-wrapped not-null check and should get the same treatment. I'll sweep the namespace so no class is left half-converted.

Testing should pin down that nothing observable moves. The project must build cleanly. Calling the getter on a wrapper whose native pointer is null must still throw before any native invoke. The getter must still go through virtual lookup, so a native override is still called. The constructor must still pass id, name and sequence in that slot order, with null `id` or `sequence` reaching native code the same way as before. A zero native result from the getter must still come back as a wrapper object, not null.